Across the ITPlanSolution and FenmeTo handlers, caught exceptions are reported through ErrorState.Set with a mix of AppError values. This file uses AppError.HandleAndLog. Other handlers use Stop, ae_Stop, General, ERROR, ShowMessageBox, PresentationError, AppXmlDefError or AppMustTerminate for what is the same case: a handler failed and the view or object should carry the error. Each handler names the same situation differently. The aim is that every one of these catch blocks reports with the same single error kind, so errors are flagged the same way everywhere and the code reads the same in every file.

In this file every handler wraps its work in a try/catch and passes the exception to ErrorState.Set on either aView or anObject, with AppError.HandleAndLog as the kind. There are ten such catch blocks: nine on aView and one on anObject. Other handlers do the same thing with different AppError names, from ERROR in upper case to AppMustTerminate. One even passes ShowMessageBox | WriteToLog. So the flag a handler passes depends on the file it sits in, not on how bad the failure is. I want one name, AppError.Error, used everywhere.

I could keep HandleAndLog here and map the other names onto it. But that would keep a pile of near-synonyms that callers must choose between for no reason. Using Error in every catch block is simpler. It also fits the message-box-plus-log case, where the flag becomes Error | Error. The change in each catch is just the second argument. The exception variable, the target (aView or anObject) and the try bodies stay as they are. In this file no catch block does anything besides the Set call, so there is nothing else to change here. Some other files also set CaptionBarString or return "None" after Set, and those extra lines stay in place.

The change only works if AppError has an Error member that the framework treats sensibly. I still need to check what that value means at run time, for example whether it logs or shows a message. This matters because HandleAndLog, ShowMessageBox and AppMustTerminate probably each behaved differently. A test should raise an exception in one of these handlers and check that ErrorState reports AppError.Error with the original exception attached.